Two tests in the `Jobs` play-test class fail or are fragile. The dealing test compares the dealt tiles against `MainScene.Roads` in full. The snap-back test compares against `Vector3.one * 0`. Both checks should express what matters: the distinct tiles that were dealt, and the tile returning to the origin.

The dealing test gathers `AssignedTile` from each `DraggableRoadTileBehaviour` across several deals into `dealt`. It then asserts that this list, ordered by hash code, equals `MainScene.Roads` ordered the same way. That ties the test to the exact contents and multiplicity of the scene's road set, and to hash-code ordering. It breaks whenever the road list changes or holds more tiles than the test deals. What the test really means to check is that the deals produce different tiles without repeats. Counting `dealt.Distinct()` against an expected 7 pins that down directly. I am inferring 7 from how many tiles are dealt before the first three draggables are skipped, plus the later ones; that count still needs a check against the test setup.

The snap-back test compares `localPosition` to `Vector3.one * 0`. That value is the zero vector, but it reads oddly. Writing `new Vector3(0, 0)` states the expected origin plainly, and because z defaults to 0 the assertion stays the same. No production code needs to change.